FillOneHeroData in HeroManager tracks what a server diff changed with four booleans named flag1 to flag4. Nothing in the names says what each one means. A reader has to trace every assignment to learn that one marks a newly created hero, one marks any stat change, and the other two gate the defense and attack recomputes. This makes the method hard to review and easy to break when new attributes are added. I want those states to read clearly, with no change in behavior: the same recomputes, the same event, sent under the same conditions.

FillOneHeroData takes a DiffHero and writes whatever fields it carries onto the HeroData for that id. If the id is not yet in m_allHeroTypeList, it creates and adds a new HeroData. Along the way it sets four locals. flag1 means the hero was just created. flag2 is set by exp, level, skill and nearly every Attr key, so it means "visible stats changed". flag3 is set by the four defense keys and gates the end_defense recompute. flag4 is set by the three attack keys and gates the end_attack recompute. At the end, flag1 or flag2 decides whether the UpdataLevHandler event is published. The logic is fine, but the names carry none of it. The comment near the creation branch has to explain that flag1 forces the event, which shows the name is not doing its job.

This is a rename and nothing more. I'll call them isNewHero, statsChanged, defenseChanged and attackChanged, matching what each one gates. I considered deriving the recompute conditions inline, for example by testing the three attack keys again right before computing end_attack. That would duplicate the key lists and could drift when someone adds a key to one place and not the other. Keeping a boolean that is set inside each branch keeps a single source of truth. Only the name changes.

With isNewHero self-describing, the sentence saying flag1 forces the level-update event is redundant, so I'll trim that comment to what the branch does. The other comments stay as they are: the worked formula examples, the note that buffAtk and buffDef trigger a recompute without being in the formula, the note that the event carries m_curHeroID and not heroid, and the note that InitAddition runs after the event. Any of those may deserve its own look, but changing them would alter behavior, and that is not this task.

The Publish call casts m_curHeroID to object explicitly. Boxing to an object parameter happens implicitly in C#, so the cast adds nothing, and I'll drop it. The one thing to confirm is that EventData has no constructor overload taking the id's own type directly. If it did, removing the cast could switch which overload binds. That still needs a quick check before I rely on it.

Edge cases are the ones the booleans already cover, and they must come out identical. A brand-new hero with an empty diff still publishes the event because isNewHero is true. A diff that touches only buffAtk still recomputes end_attack from the stored initial_attack and addAtk. A diff with no attack or defense keys leaves end_attack and end_defense untouched. Every assignment of the old flag2 must become statsChanged, with none missed. A missed one would leave an undeclared name that does not compile, so I'll compare the assignment count per branch with care. Nothing outside this method refers to these locals, so no other file has to change.

A test should pin down the behavior and not the names. Feed a diff for an unknown id and assert that the hero is added and one UpdataLevHandler event is published with m_curHeroID. Feed baseAtk 100 and addAtk 2 and assert that end_attack is 300. Feed baseDef 100, addDef 1 and moreDef 20 and assert that end_defense is 220. Feed a diff with only buffDef and assert that end_defense is recomputed from the stored values. Feed a diff for an existing hero that sets none of the stat-bearing fields and assert that no event goes out.